Adding a check box with no export value makes a broken field. Its on state, its V and DV entries and its appearance name all come out empty instead of the usual "Yes". When such a box is checked and joins an existing check box of the same name whose on state is Yes, the saved field does not show Yes as its value, and the boxes do not all show as on. An empty export value should mean "Yes" wherever the box's on state is written or compared. A checked box should always be saved as on.

Right now the check box code takes `chkBoxExportValue` straight from the third field property and uses it everywhere. It names the normal "on" appearance in `SetAppearance`, it is written as `PdfName.V` and `PdfName.DV` on the widget when `isCheck` is set, and it is compared against `field_value` and against existing appearance names when deciding `AppearanceState` or `PdfName.AS`. When the user leaves the export value blank, all of those become an empty name. The box then has no usable on state. It also cannot match an existing combined field whose on state is `/Yes`, so the value and the appearance states disagree.

The fix is to resolve the export value once, right after reading `strFieldPropertiesLocal[2]`: "Yes" when it is empty, otherwise the given text. Every later place that writes or compares the on state then uses that resolved value, while `chkBoxExportValue` keeps holding the raw input. I prefer this to defaulting inside each `new PdfName(...)` call. A single resolved value keeps the appearance name, V/DV and the comparisons in agreement, and a comparison could otherwise still test against the blank string. The hunks near line 502 and line 569 follow the same pattern in another path. I still need to check that the resolved value is declared where both paths can see it, and that it is set before those uses too, not only inside the per-entry loop near line 1129.

Fixing the defaulting exposes a second fault in the `isCheck` branch. The scan for an entry with the same export value starts at `m = k`, but it bumps `m` inside the loop whenever `m < listFields.Count - 1`, so it steps by two. It never looks at entry `k` itself unless `k` is the last entry, and it skips every other later entry. So a checked box that is not last can fail to find itself and end up `Off`. The existing comment describes this double step as intended for the last entry. But the intent stated alongside `isCheck` is that a checked box is shown on, and the entry always matches itself. So I will drop the extra increment, scan every entry from `k` onward, and rewrite the comment to say that.

Edge cases: an explicit export value of "Yes" should behave as before apart from the scan fix. An explicit non-empty value other than "Yes" is unchanged apart from the scan fix. The `!isCheck` path compares `field_value.ToString().Substring(1)` with the resolved value, so a blank-export box joining an existing `/Yes` field now shows as on. "Off" stays the off appearance name.

A test should build a checked box named "Tick" with no export value and add it to a fixture whose "Tick" is a combined field-and-widget dictionary with on state Yes. After saving, it should assert that the merged `V` is `/Yes` and that both widgets have `AS` of `/Yes`. That pins both the default and the fact that the checked box is drawn on.